The RFID reader type list offered in the spinner pairs each label with a bare integer (0, 1, 2). These values should come from the existing reader-type definitions, so that the spinner's ids match the types used elsewhere and stay readable and consistent with them.

Right now the lazily built `_SpinnerTypes` list creates three `SpinnerItem` entries with hard-coded ids: 0 for "none", 1 for "COne internal" and 2 for "Bluetooth SSP". Nothing ties those numbers to the reader types the rest of the code works with, so anyone reading them has to know the mapping by heart. This is the same kind of cleanup as replacing 90 with `Cnst.synctimenormal` and the 0 and 100 subcommands with `Sync.BuyCaViewSpecialMode` members. I want each id to be `EnRfidTypes.None`, `EnRfidTypes.COneInternal` or `EnRfidTypes.Ssp`, cast to int, because `SpinnerItem` takes an int.

The labels and their order stay as they are. Before I change anything I need to check that the enum's underlying values really are 0, 1 and 2. If any of them differ, settings that were already saved with the old ids would now match a different entry, which would change behaviour. A small test should build the list and assert that each entry's id equals its enum cast and that the three labels come out in the same order.